Loading incident types in the query and complaints screen can crash the app when the data service call fails, because `GetIncidentTypes` is an async void method. A failed fetch should be absorbed quietly, leaving no incident types loaded, rather than taking the app down.

`GetIncidentTypes` is `async void`, so any exception from `_dataService.GetAllIncidentTypesAsync()` has no caller to reach and surfaces as an unhandled exception, which probably terminates the app. The method already ends with an `if (results != null)` guard, so treating a failed fetch as a null result fits what follows. I'll wrap the await in a try/catch that sets `results` to null. I'll make the three `Where` filters null-conditional: the null-flags filter and both the external-user (bit 8) and other-user (bit 16) branches. A null then flows through to that existing guard instead of throwing. Converting the method to return Task would be cleaner, but callers would also have to change, and they still need a look.

Catching plain `Exception` also hides real faults. Logging is worth considering, but the catch here stays silent. A test should pin two cases. When the service throws, the method completes without an exception and populates nothing. When the service succeeds, external users see only types with bit 8 set, other users only types with bit 16 set, and types with null `Flags` are dropped.